The float-reading helpers in UEXmlTools each spell out the same culture-invariant parse call with NumberStyles.Float, AllowThousands and the invariant culture. That covers single attributes, float arrays, the x/y/z parts of vectors, and inner-text values. Because the call is copied across the class, one helper could drift to a different style or culture, and XML would then read differently depending on which accessor is used. I want all of these paths to go through one consistently defined parse, with '.' always as the decimal separator. Returned values, default-to-zero behaviour and error logging should stay exactly as they are today.

Right now GetFloat, the two float-array readers, the vector reader and the inner-text float reader each call float.TryParse directly. Every call passes NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. The behaviour is correct everywhere: a value that fails to parse leaves the out variable at 0, and the vector reader logs per component when showErrorLog is set. The only explanation of why the invariant culture matters is a comment above the call in GetFloat. It has been copied into seven places, so any later edit to one site can quietly break the match with the rest.

The cause is plain duplication, not a wrong result. My plan is a single private static helper on the class. It will take the string and an out float, return the bool from float.TryParse, and carry the same styles and culture. The explanatory comment moves onto that helper as its summary, so the reason for the invariant culture sits in one place. I could turn the style mask and culture into static fields and keep calling float.TryParse inline. That still leaves seven copies of the call shape that someone might edit one at a time, so a method is the tighter choice. Making it public would add surface that callers don't need, so it stays private.

For edge cases, the helper has to return the TryParse result unchanged, because the vector reader branches on it to decide whether to log. Failure still has to write 0 to the out parameter, which float.TryParse already does. The vector reader trims each part before parsing, and that can stay on the caller's side; the helper need not trim, since NumberStyles.Float already lets the array readers accept leading and trailing white space today. AllowThousands stays, so "1,000.5" keeps parsing as it does now. That flag matters because of how the array readers split their strings, and I should check what separator they use. Empty or null strings are already handled before the call in GetFloat and in the inner-text reader. In the array readers a null element would just make TryParse return false, as it does now.

Nothing outside the class should need to change, since the helper is private and every public signature stays the same. I'll check that System.Globalization is still imported, because the helper depends on it. All five methods should end up calling the helper.

A test should confirm the values don't depend on the current culture. It should set a culture that uses ',' as the decimal separator, such as de-DE. Then GetFloat on "1.5" should give 1.5, and the vector reader on "1.5,2,3" should give (1.5, 2, 3). A malformed component like "a,2" should give x of 0 with y still 2, and should log only when showErrorLog is true. The array readers should map unparseable entries to 0 and keep the others.